Two things in the match cards don't behave as skin authors expect. First, a skin can declare its own placement for the card and the live table, such as the corner and the margins, but today that is ignored. Both always sit where the configuration puts them. Second, a club colour written with whole-number channels on the 0–1 scale, such as "RGBA(1, 0, 0, 1)", should come out as pure red on the flashing score, not some other colour. Skins should control where their pieces go, and club colours should show up as intended.

Posicionar receives the skin's placement as lugarSkin, but it only builds its defaults from the configuration (CfgX and CfgY for the margins) and then reads the anchor and offsets from those defaults. So whatever a skin puts under "place" never reaches the anchor. The simplest fix is to lay the skin's keys over the defaults before reading them. That gives a partial placement sensible behaviour: a skin that sets only "anchor" and "y" for the table still gets the configured horizontal margin. I prefer this to making the skin replace the whole set, because then every skin would have to repeat margins it doesn't care about. I'll also update the doc comment to say the margin comes from the skin or the configuration.

The colour problem is an ambiguity in Valor.Cor. "RGBA(1, 0, 0, 1)" has integer channels, and the reading the test expects is the normalized 0–1 one, giving red. But "RGBA(1, 1, 1, 255)" must stay in the 0–255 form and give #010101, since an alpha of 255 only makes sense on that scale. The rule I want is that alpha 255 decides the 0–255 form, and integers no greater than 1 otherwise count as 0–1. The existing cases for decimals and for "RGBA(255, 0, 128, 255)" have to keep passing.

To test placement end to end, I need to change the skin before the plugin loads. The test host gets an optional hook that receives the temporary plugin folder after the files are copied. The test can then open matchday.pak, rewrite skins/_generic/skin.json with a "place" block, and save it. The card is anchored "tr" with x 30 and y 50, and the table is anchored "tl" with only y 40. The test checks the root VisualElement rectangles of the two screens: [1487,50 403x109] for the card and [40,40 317x206] for the table. The 40 on the left comes from the configured margin, since the skin sets no x.

For the colour, the own-goal scenario sets the away club's PrimaryColor to "RGBA(1, 0, 0, 1)". The test then asserts that the matchday-text label showing "1" on the second screen has the background #FF0000FF. The alpha-255 case is pinned in the rules tests next to the other Valor.Cor assertions.